When a pump nozzle has no price of its own (its price is zero), a sale at that nozzle is meant to be priced at the price of the tank that feeds it, for the same station and product. Today that fallback does not work: the tank price is not found for the nozzle's actual tank, so the fuelling ends up without the tank price. Stations that price by tank rather than by nozzle therefore get wrong item prices and wrong sale totals. The sale should take the price of the tank recorded on the nozzle's row.

In pgpcompe the nozzle cursor P005D9 reads one row from gpBico for the station and nozzle (@AV11destcod, @AV30Bico). It brings back mprocod, destcod, gpBico, gpBfatorB, gpBprven and gpBvTot. The procedure uses the factor as AV38fatorBico and the price as AV39prBase. When that price is zero, it falls back to P005D10, which looks up gpTprven in gpTan by @A1destcod, @A1359gpTan and @A474mprocod.

That is where the bug is. The tank cursor filters on A1359gpTan, but nothing fills A1359gpTan from the nozzle row, because P005D9 never selects gpTan. So the tank lookup runs with whatever A1359gpTan already holds, probably its initial zero. That number is not the nozzle's tank, so the lookup finds nothing or the wrong tank and the zero-price fallback does not give the right price.

The code already suggests the fix. P005D10 is written to take the tank number as a parameter, so the missing piece is supplying that value. I will add [gpTan] as the seventh column of P005D9. In the result mapping for that cursor I will read it with getShort(7) into buf[6], matching how gpBvTot is read as a short into buf[5]. I could instead drop the tank filter and look up gpTan by station and product only. That would pick an arbitrary tank when a station has several tanks of the same product, which is exactly the case tank pricing exists for. A join of gpBico to gpTan inside one cursor would also work, but it would reshape two cursors and their parameter lists for no gain. Carrying one more column through the existing read is the smallest change that keeps both cursors' meaning.

Other parts have to move with it. On the procedure side, buffers are positional, so I need three things: a new short[] P005D9_A1359gpTan array, that array added seventh to the P005D9 entry in the buffer registration, and A1359gpTan assigned from it when the nozzle row is read. The assignment must come before the zero-price check that opens P005D10. The registration order has to match the getShort(7) → buf[6] mapping exactly, or values will land in the wrong variables. I will also update the class summary so that it lists the tank among what is read from gpBico. The existing P005D10 declaration already holds its own gpTan array, which is separate from the new one and stays as it is.

For edge cases, a nozzle row with a real price never needs the tank, so carrying the extra column should not affect it. If gpTan is null or zero on a nozzle row, the tank lookup still uses that value and probably finds no matching tank. What happens then depends on the code after the fallback, and I still need to look at it rather than assume. The column is read as a short, which matches the type of P005D10's gpTan array and of A1359gpTan.

The test should set up a nozzle with gpBprven 0 whose row names tank 1, plus a gpTan row for the same station, tank and product with a different price (6.099) from the product's own mproprven (6.199). That way a product-price fallback cannot pass by accident. With a quantity of 10, the test should check that the liquid price is 6.099 and the sale total is 60.99.